Dropping things onto the 3D graphics pane should do something useful, depending on what is dropped. Files should be imported. A measurement target should be measured again. A cross section should open its first cut view, and a single cut should open its own cut view. A drawing should open in the drawing editor. Reports, watch windows and criteria windows should open as they do from their normal show commands. Today the pane can show a drop border, but the dropped item needs a clear, per-kind outcome. Users expect drag-and-drop from the tree to act as a shortcut for these common actions.

The pane already shows a drop border while a drag is over it, and ResetDropBorder collapses it again. ValidDrop(e) decides what the drag carries. Judging by how I plan to use it, it returns either the IDataObject for a file drop or the dropped toy, and null otherwise. What is missing is a single place that takes that result and acts on it. I'll add a private method that switches on ValidDrop(e). The Drop handler probably needs to call it, but I still need to confirm how that handler is wired.

For the kinds that already have a dedicated entry point, I call that entry point directly. File drops go to the GraphicsPaneViewModel's OnGraphicsPaneFilesDropped with the FileDrop string array. Cuts go to CrossSectionCutViewsManager.AddNewCutView. Drawings go to IDrawingManager.ShowEditor. For remeasure and for showing reports, watch windows and criteria windows, I use the existing user actions: RemeasureUserAction, ShowReportUserAction, ShowWatchWindowUserAction and ShowCriteriaWindowUserAction. I could call lower-level code instead, but the user actions already contain the behaviour the context menu uses. By setting OverrideSelection to the view model of the toy's first holder, each action works on the dropped item and leaves the current selection alone.

The edge cases come from case order and guards. A CrossSectionAnalysis with no cuts fails its guard. It is also explicitly excluded from the generic Toy case, so such a drop does nothing rather than falling into the user-action branch. DrawingToy and CrossSectionCutToy are matched before the generic Toy case. In the inner switch, IMeasurementTarget is checked first, and anything not matched falls to the criteria window action. That is only correct if ValidDrop admits no other toy kinds, which still needs a look.

A few supporting changes are needed. Alongside Telerik.Windows.DragDrop, the name DragEventArgs probably becomes ambiguous, so I alias it to System.Windows.DragEventArgs. I also add usings for the user actions, managers and reports, and drop usings that are no longer referenced. Tests should check each branch: a file drop imports, and a cross section opens only its first ordered cut. They should also confirm that a cross section with no cuts causes no action. Finally, each user action should run against the dropped toy's holder and not the current selection.